The VR player's tablet built in the host's player setup has its tabs and transmitter bar, but no settings and no manual. A VR player in the sandbox cannot switch the move target between step and smooth mode, adjust its options, or rearrange the hand controls' layout. The in-game manual is also absent, so it cannot be read, paged, grabbed, or put away and brought back from the tablet. The tablet should offer a settings gear and a manual toggle so these features work in the hosted VR sandbox the way players expect them to.

Right now the VR player setup takes the player's tablet and calls BuildVRTabs and BuildVRTransmitterBar. It then pulls the hands from the serialized m_Resources and sets each one up. That is everything the tablet gets. Anything else the real prefab carries, such as the camera settings panel, the controller layout screen or the manual, is simply missing. So a test that clicks a gear or looks up a manual has nothing to find. I want two more builders called from the same place: BuildVRSettings on the tablet, and BuildManual. The manual needs the transformController's object as its space, because it lives beside the tablet and is not on it.

For settings, the gear is a Toggle on the tablet face. Its onValueChanged shows a hidden Settings panel, and it also stops a TabletButtonPulse, so the gear pulses until it is first pressed. The manual toggle needs the same shape: a sized toggle with an Image and a SpriteRenderer the pulse can fade. So I'll factor that into a small TabletToggle helper and not repeat it. Under Settings, VRPlayerCameraUI needs its mode group, icons, step and smooth option holders, the radius, height and angle keyboard fields, its toggles, and the reset buttons wired to ResetStep and ResetSmooth. I keep the camera object inactive while its fields are set and activate it at the end. Its enable logic then sees a complete object. That matters because the test expects StepOptions to be shown at first and SmoothOptions to be shown after clicking Mode/Smooth.

The controller layout screen is a separate object on the tablet, placed further out than Settings. A button in Settings calls its Open, and its CloseButton calls Close. It needs the element dropdown, three Vector3Sliders, the VR tool resources and the Customize config loaded from Resources, and the named buttons, export text, config text and upper-tracking toggle. The field name m_CustomizeConifg has an odd spelling, so I must match it exactly. Each Vector3Sliders needs per-axis sliders with a value text, increment and decrement buttons, plus zoom and set-x-for-all buttons. Building those in a loop over "x", "y", "z" keeps the field names consistent with what the component reads.

The manual holder copies the tablet's local position and scale. It has a ManualAnchor set 100 units back in local z (at -100), and the manual starts there. The manual is a sized rect with a BoxCollider, Interactable, Grabbable, Shrinkable, Canvas and an HmdBillboard tied to the grabbable, so it faces the player while held. It also has a Handle, an AttachGrabbableButton with its own collider pointing at the same grabbable. Manual itself gets the grabbable, shrinkable, anchor and tablet toggle. The toggle starts with m_IsOn true, because the manual is out at the start, and its onValueChanged calls SetVisible.

The pages need care with the numbers. There are four pages, each 400 wide, laid side by side in a content rect that is 400 times the page count. Its offset puts the first page in the 400-wide viewport. The scrollbar has numberOfSteps equal to the page count, so one step moves the normalized position by one third. A UIScrollbar drives it through the slider area, the scroll view, a trigger collider on the handle, and a ColorPropertyBlock for the handle's colour. The handle's collider is a trigger so it does not block the area's own collider.

The tests should pin down these behaviours. Clicking the gear shows Settings/Camera, and choosing Smooth sets GameSettings' vrTargetMode to Smooth and swaps the option holders. Opening the layout, picking Trigger and clicking Position/xSlider/Increment moves the left trigger button by 0.001, and Close hides the screen. For the manual, the toggle hides it and brings it back to the anchor. Touching the scrollbar gives the hand a ScrollbarTool, and pressing right reaches one third. Grabbing the handle makes the manual the hand's attached object.